The Solo8 HID manager cannot open a camera or exchange reports with it. Calling Connect(vid, pid) does not find and open the matching device, nothing decodes the camera's input reports, and the manager has no way to send commands or write pages to the camera's EEPROM. As a result, the updater cannot find a plugged-in Solo8, read its product and firmware strings, or update its firmware. Connect should open only a present camera with the given VendorID and ProductID and return false otherwise. Once connected, the cached camera values and the EEPROM commands should work.

Most of the surrounding machinery in the manager already exists. Disconnect tells the input thread to stop, cancels its pending read, joins it and only then frees the handles and OVERLAPPED blocks. DetermineHidInterfaceVersion asks for select 0 and waits up to 500 ms on ifverLock for the version to become valid. SetupInputThread starts a thread. The getters probably wait on their locks too. What is missing is the piece that opens the device, the loop that reads and decodes reports, and the low-level writes. Without these, every wait simply times out, because nothing ever fills the cached fields or pulses their locks.

For Connect, I start with Disconnect and ResetLocalVariables so that no stale handle or cached value survives. Then I enumerate present HID interfaces through SetupDi and fetch each device path. I open each path for read and write with FILE_FLAG_OVERLAPPED and compare HidD_GetAttributes against the requested vid and pid. A device that does not match gets its handle closed. A device that cannot be opened (some HID devices are held by the system) records its Win32 error in hidOpenError and enumeration moves on, so one inaccessible device does not stop the search. Overlapped I/O is the right choice rather than plain blocking reads, because Disconnect's ordering assumes there is a pending read it can cancel before Join. I give reads and writes their own events and OVERLAPPED blocks so that a command written from the caller's thread never shares state with the input thread's outstanding read. Only after the handle and events exist do I set hidConnected, start the input thread and learn the interface version.

DoInputThread reads one report at a time and switches on the select code in byte 1. It fills the interface-version/button, ROI, video frame, video control, MJPEG/YUV mode, information-string and EEPROM status fields. Each group is updated under its own lock and ends with PulseAll so the waiters wake up. A button change is posted through hidInputAsyncOperation, so the event runs on the caller's context rather than the input thread. Information strings arrive in two 16-byte pieces at offsets 0 and 16. I only accept the second piece if the first one had the same select; otherwise a piece from one string could end up glued onto another. A read that fails while no cancel was requested sets hidInputError and ends the thread. A read failure caused by Disconnect's own cancel is not treated as an error.

On the write side, WriteOutputReport waits for the overlapped write to finish and checks the byte count. WriteCommand puts a select or page little-endian in bytes 2 and 3. The EEPROM helpers are built on top of that. WriteEepromBuffer sends a page in 16-byte chunks and pads past the end of the data with 0xFF, matching erased flash. It also keeps the byte sum masked to 16 bits in eepromComputedChecksum, so the caller can compare it with the buffer checksum the camera reports before programming the page.

Some things still need checking. ResetLocalVariables probably has to clear hidOpenError and hidDevicePath, since a successful connect should report OpenError 0 and a failed one a null DevicePath. SetupInputThread must actually run DoInputThread.

Tests against the simulated camera should pin down several things. Connect(0x2894, 0x22) succeeds with the right DevicePath and OpenError 0. A wrong pid returns false and leaves the manager disconnected with a null path. Reconnecting works, and connecting with no camera attached returns false. The information strings should decode fully and stay cached until ResetLocalVariables. A firmware update through the form should exercise the erase, buffer and program path end to end.